In the chart's mouse-wheel zoom handler, the local variable that holds the X axis view minimum is misspelled as "axixXMin". Its counterpart is spelled "axisXMax", so the pair does not read alike and is awkward to search for. Please give it the correct spelling so the X-axis bounds are named consistently. The zoom behaviour must stay exactly as it is today, including the condition that decides when the X axis zooms and the amounts used for scrolling in and out.

In the mouse-wheel handler, the code reads the visible range of both axes from chartArea's ScaleView. It stores the X view minimum in a local called axixXMin and the maximum in axisXMax. Later, when mouseX lies strictly between those two bounds, it adjusts ZoomDimensions.X_min and X_max. The step on each side is the mouse's distance from that edge, scaled by TIME_PER_POINT over OG_TIME_PER_POINT, then divided by 4 when scrolling down or by 3 when scrolling up, and rounded up with Math.Ceiling. After that it calls UpdateViewX(true). The misspelled name is used in the declaration, in the range check and in the two X_min updates. It is simply a typo, and it sits right next to its correctly spelled partner.

The fix is a rename to axisXMin at all four places. I will change only the identifier and leave the expressions, the comparison operators and the divisors untouched. There is also an "X Axix" typo in the comment just above the branch. It is harmless, and I leave it alone so the change stays to the variable. The variable is a method local, so nothing outside this method can reference it. The compiler will report any place I miss.

No behaviour changes, so no new test logic is needed beyond a build. If there is a test for wheel zoom, it should still show that scrolling over the X axis moves X_min and X_max by the same ceiling-rounded amounts as before. It should also show that a mouse exactly on a view boundary still falls outside the strict range check.